When the POS payment call (QR code or bank card) throws inside the background task, the payment window never closes and the user is stuck on it. The window should always close once the payment attempt ends, whether it succeeded, failed, or threw.

Right now the background task started with Task.Factory.StartNew generates a trace, calls either Pos.QrCodePay or Pos.BankCardPay depending on Mode, stores the result in Result, and then calls CloseWindow. If either Pos call throws, execution never reaches CloseWindow. The exception is captured in the unobserved Task, so nothing surfaces and the window just hangs open. The existing comment already says the window closes regardless of outcome and callers must read Result, so the intent is clear; only exceptions break it.

I wrap the trace generation and the pay call in try and move CloseWindow into finally. I deliberately do not add a catch. Swallowing or translating the exception here would invent a Result value, and I'd rather leave Result untouched so callers still see no success. On a throw, Result probably keeps whatever it held before, which callers may need to account for. A test should make the Pos stub throw and assert that CloseWindow still runs.